Direction values in the turn check and in the item blow-out state are written as raw integers cast to `Direction.DIR`, such as -1 meaning "exclude nothing" and 1 or 3 for flight directions. Readers have to guess what these numbers mean. They should read as named directions, and behaviour must not change.

In `TurnCheck`, after `hitDirs` is cleared, `excludeGhostDir` is built as `(Direction.DIR)(enableReverse ? -1 : (int)ReverseDirection(currDir))`. The code converts a direction to int and back only so that -1 can act as a "no exclusion" sentinel, and a comment has to explain that sentinel. The enum already has `Direction.DIR.NOTHING`. I can make both branches of the conditional return `DIR` directly, so no casts are needed and the comment can simply say that NOTHING excludes nothing.

The risk is meaning. Wherever `excludeGhostDir` is used, it probably works by comparing candidate directions against it. I need to check that `NOTHING` never equals a real direction. I also need to check that no code tests the value for -1 specifically. If `NOTHING` is not -1, such a test would break. The same applies to `StateItemBlowOut`, where 1 and 3 become `UP` and `DOWN`. I should confirm against the enum that those members really have the values 1 and 3.

A test should pin down two cases. With `enableReverse` true, every direction remains available. With it false, only the reverse of `currDir` is excluded.